Reading a recording's index stream is broken in two ways. The checks on script-data value types (object, string, strict array, number) use member names that do not match the ones the script-data library's type enumeration actually defines, so the playEvent parsing for the user manager, the main-stream info and the `__stop__` end time cannot work as intended. Separately, loading an existing index stream again leaves the users, speaking instances and layouts from the previous scan in place, so they pile up. Index stream parsing should be correct and should give the same result every time it is reloaded.

The index stream scan walks script-data tags and branches on the type of each value. For a `playEvent` whose first value is an object, it reads the event time from that object, finds the event name, and then handles `userManagerSerialized` (expects an object as the second value) and `StreamManagerId_Mainstream` (expects a string, then a strict array of objects). When the first value is a string, `__stop__` followed by a number sets `_recordingEndTime`. Every one of these checks compares against `MYSCRIPTDATATYPE.OBJECT`, `STRING`, `STRICTARRAY` or `NUMBER`. Other repair code refers to the same kinds of value as `Object`, `Number` and `String`, with different casing again. The new test helpers build values with `SCRIPTDATASTRING`, `DOUBLE`, `SCRIPTDATAOBJECT`, `SCRIPTDATAECMAARRAY` and `SCRIPTDATASTRICTARRAY`. So the enumeration's members are probably named after the value classes, and the older spellings are wrong.

The fix is to use those class-named members everywhere: `SCRIPTDATAOBJECT`, `SCRIPTDATASTRING`, `SCRIPTDATASTRICTARRAY`, and `DOUBLE` for numbers. I prefer matching the library's names over adding aliases or extra members to the enumeration. Aliases would keep two spellings alive and invite the same drift later. The casts right after each check already use `SCRIPTDATAOBJECT`, `SCRIPTDATASTRING`, `SCRIPTDATASTRICTARRAY` and `DOUBLE`, so the check and the cast then read the same. The same renaming is needed in the playback-freeze repair, which tests for an object first value. It is also needed in the audio-integration repair, which builds `id`, `name` and `time` properties. Any other place that still uses the old spellings needs a look too.

The second problem is in the branch that reopens an existing file. It creates a new `RecordingFLVFile`, calls `LoadFLV`, and rescans with `ScanIndexStreamFile`. The scan only adds to `_recordingUsers`, `_allSpeakingInstances` and `_allLayouts`, so anything from an earlier scan is still there and appears twice. Clearing those three collections just before the rescan keeps the result tied to the file that was just loaded. I clear them only in this reload path, right before the scan, rather than inside the scan. The first scan starts with fresh collections anyway, and this keeps the change small. I should still check whether other fields filled by the scan, such as the stream info or the end time, carry over in the same way. `_recordingEndTime`, for example, is only assigned when a `__stop__` event with a number is present.

For edge cases, the guards stay as they are: non-matching shapes, a missing second value of the right type, or a non-object entry in the stream info array are simply skipped. The timestamp is still read positionally as the third property of the event object. That holds for the events the tests build, since they write `id`, `name`, `time` in that order.

Tests should write index streams through `ScriptDataOperator` and the FLV tag helpers, then load them as recordings. They should check that a `userManagerSerialized` event yields users, that a `StreamManagerId_Mainstream` event with a strict array of stream objects is picked up, and that a `__stop__` event with a number sets the end time. A further test should load the same index stream twice and confirm that the users, speaking instances and layouts are not duplicated.